The web application pages no longer build against the current control and security libraries. They still import a namespace that no longer exists, use old parameter names, and reference retired security-task names. Update these pages so the project compiles again, with no change to how the pages behave.

The Issues page imports Privobex.BuildMaster.Web.Controls.Extensions and builds its "Refresh Issues" PostBackButtonLink with a named argument, clickHandler. The library these pages depend on has probably been reworked. The extensions namespace appears to be gone, since many pages drop the same using. The button's constructor parameter is probably now called action, so a named argument with the old name no longer binds. The fix here is to drop the import and rename the argument. The lambda body, which resolves the release id from issueSource.Application_Id or the application dropdown, stays the same.

Other pages need matching edits. Some need static usings for the util and SDK classes. Some need fully qualified ButtonLinks names where references became ambiguous. One needs deployableId on SimpleBuildMasterContext, and one needs BuildMasterSecuredTask values in place of SecuredTasks. The real check is a clean build. Beyond that, clicking Refresh Issues should still post back and refresh the issues for the release picked in the dropdown.